The event countdowns on the currency trade page are wrong. "The event will end in …" and "The event will start in: …" show far too little time, because the remaining event time is in seconds but is being formatted as milliseconds. Players should see the real time left before the event starts and before it ends.

On this page, `UpdateStats.TimeLeftForEvent` goes straight into `MsToGuiText`, both in the running-event label and in the pre-start label. The pre-start label shows `TimeLeftForEvent - 1209600L`. That offset is 1,209,600, which is fourteen days counted in seconds, so the field is probably in seconds. `MsToGuiText` expects milliseconds, so every countdown comes out a thousand times too short.

I'll multiply by 1000 at each call site, including the offset expression after the subtraction, rather than changing `TimeLeftForEvent` itself. The 1209600L comparison depends on the seconds unit, so changing it would ripple out. The same mistake sits in the other event UI's `endInText` and needs the same fix there. A test should check that a time left of 1209600 + 60 produces a start countdown of one minute. It should also check that the end label matches the actual remaining seconds, and that the `> 1209600L` threshold still decides between the pre-start message and the trade list.